Printer text objects mishandle half-width katakana. Each of these characters is a single byte in Shift_JIS, but the text is measured and drawn as if it were a two-byte character. An odd-length string can even read past its end. Text like "ｱｲｳ" should be one half-width cell per character, both in the reported size and in the preview. Separately, a layout file that is cut off partway through its objects should fail to load with the file-read error code.

Today the measuring loop and both drawing loops split each Shift_JIS byte into two cases. A byte below 0x80 is one cell drawn from the ANK font. Any byte of 0x80 or more is taken as a lead byte: it counts as two cells and consumes the byte after it as a trail byte. Half-width katakana, 0xA1 to 0xDF, fall into that second branch. So "ｱｲｳ" comes out at the wrong width, pairs its characters up as kanji, and reads `printbytes[c + 1]` past the end of the array on the last one. I will extend the single-byte condition to cover 0xA1–0xDF in the width count and in both drawing paths. That keeps the existing byte-range structure instead of re-decoding through the encoder. `CharAdr_GetAdrsANK` must then accept those codes, and I still need to confirm its font tables hold glyphs at those positions. Its comment should list the new range.

The test should pin the measured rectangle for "ｱｲｳ" at size 1, font A, placed at (4, 40). It should come out as three 12-dot cells, `Rectangle(4, 40, 36, 28)`, and the preview should render without failing. For loading, I also want a real saved layout truncated to 150 bytes. It should be rejected with `ERROR_CODE_FILE_READ`, just like the all-zero foreign file. The loader's handling of short reads probably needs a look so it reports that error rather than throwing.